The micro-category form (F02MicroCategoriaN3) refers to its category classes by long namespace paths. ProdutoSuperCategoria22, CategoriaProdutos22 and ProdutoMicroCategoria22 are written as Torvalor.Empresas.Lojas.X in some places and Empresas.Lojas.X in others. The project is reorganising its namespaces, so these paths are probably no longer valid and the form is expected to stop compiling. The form needs to reference these classes so that it builds against the new layout. Listing, editing, duplicate checking and saving of micro-categories must work exactly as they do now.

Today the form creates its data helpers with qualified names, and the qualification is inconsistent. LISTAR_SUPER_CATEGORIAS, LISTAR_todas_CATEGORIAS, LISTAR_CATEGORIAS_desta_super_categoria and the two combo SelectedIndexChanged handlers write Torvalor.Empresas.Lojas.ProdutoSuperCategoria22 or Torvalor.Empresas.Lojas.CategoriaProdutos22. BUSCAR_E_ESCREVER_UMA_CATEGORIA, the save path, CONTROLO_GERAL and EXISTE_DUPLICIDADE write Empresas.Lojas.ProdutoMicroCategoria22 and Empresas.Lojas.ProdutoSuperCategoria22, which only resolve relative to an enclosing Torvalor namespace. Every helper takes rodapeStringDeConexao.Text in its constructor, and after that the form only calls methods on it, such as LISTAR_NOME_DE_SUPER_CATEGORIA, Busca_uma_Categoria, BUSCAR_CODIGO_DE_CATEGORIA and Busca_uma_Categoria_por_codigo.

The cause is the wider namespace cleanup in the project. Callers elsewhere are moving away from the same kind of paths: Torvalor.ACCESS.Buscas and Torvalor.UniversalForms.Buscas become Buscas, Eldatix.Numeros becomes Numeros, and Torvalor.JalviZa.Converter becomes Torvalor.Converter. ProdutoSuperCategoria22 itself now calls Buscas unqualified. So these category classes probably no longer sit under Empresas.Lojas, and both spellings in this form would fail to bind.

I will refer to the three classes by their simple names. Another option is to rewrite each path to a new fully qualified location, perhaps with Global.Torvalor. That would tie the form to a layout that is still changing, and it would keep the two inconsistent styles in one file. Simple names resolve through the project's root namespace or its imports, and they survive further moves as long as the class stays reachable. I am keeping the Torvalor.Converter style for the former Torvalor.JalviZa.Converter calls in other files, because Converter is a generic name and qualifying it there avoids ambiguity.

The main risk is name clashes. If any imported namespace or referenced assembly also defines ProdutoSuperCategoria22, CategoriaProdutos22 or ProdutoMicroCategoria22, the short name becomes ambiguous, or it silently binds to the wrong type. I need to check the project's imports for that. I also need to confirm that the classes really are reachable without qualification now, and not just nested somewhere new.

Nothing else in the form changes. The constructor arguments, the method calls, the "Novo" sentinel handling, the "0" lookup in CONTROLO_GERAL and the duplicate check all stay as they are. Other forms and classes that still use Empresas.Lojas or the old helper paths need the same treatment. The edits in the other classes are part of that sweep, and I should search the solution for any leftover Empresas.Lojas references.

The first test is that the project compiles cleanly with no ambiguity warnings. After that, a smoke test of the form should confirm the following. The super-category combo still fills. Choosing a super-category still narrows ComboCategorias. Opening an existing micro-category still loads its stored designation and categories. Saving a new or edited micro-category still runs EXISTE_DUPLICIDADE and persists the record as before. These checks prove the form binds to the same helper types it used before.